The template (sablon) settings screen catches the wrong exception type. Errors from importing a template into the nomenclator, and from the template-refresh handler, are raised as EduSalException elsewhere in the code. So they miss the intended error dialog. Users should see the proper error message.

In this settings control, the import path and the handler around `IncarcaSabloane()` both have a `catch (WinSal.Classes.BrameTecException ...)` that shows a `BrameTecMessageBox` with `TipMesaj.Eroare`. The surrounding code in the other data mappers and communication classes raises `WinSal.Classes.EduSalException` for domain errors, such as record-not-found or duplicate-person validation. A failure of that kind passes through these catch clauses. It never reaches the friendly message box and probably escapes to a generic handler or crashes the form.

The smallest fix is to retarget both catch clauses to `EduSalException` and keep the message-box bodies as they are. I could add a second catch instead of replacing the first. But I should first check whether `BrameTecException` is still thrown by anything these blocks call, or whether it still exists at all. If the type is going away, keeping it would break the build. Other catch sites in the project probably need the same change. A test should make the import or load path throw `EduSalException` and check that the error dialog appears rather than an unhandled exception.